The method that shifts an intersection point along the rows or columns axis is hard to follow because its locals have meaningless names. The offset returned by getDiff is held in a variable called `num`, and the loop index is `num3`. A reader has to trace the whole method to learn what each holds. I want descriptive names so the axis probing and the final point shift read clearly, with behaviour left exactly as it is.

The method reads the matrix from the engine, and x and y from the input point. It then loops over TdAxis.values(), probing only the axes where the input point has a nonzero position. For each such axis it asks getDiff for an offset. The first result other than -1 records the axis and ends the loop. After the loop, a ROWS hit adds the offset to the intersection point's y and a COLUMNS hit adds it to x. Otherwise the point comes back unshifted. The offset lives in `num` and the loop counter in `num3`. Neither name says that one is a positional difference and the other an index into the axes array. Related files are getting the same treatment, with placeholders like `text` and `num` becoming `memberText`, `hash` and `index`.

I rename `num` to `diff`, matching getDiff, and `num3` to `axisIndex`. I leave `tdAxis2` and `array` alone to keep the edit small and purely cosmetic, though they could be renamed later. Nothing else should move. The -1 sentinel, the `continue` path, the break on the first hit and both shift branches stay identical. If no axis matches, `diff` still holds -1 but is never applied, because `tdAxis` remains null. The renamed variables are local, so no callers need updating. Existing tests for the ROWS shift, the COLUMNS shift and the no-match case should pass unchanged. If tests are added, they should pin those three outcomes.